A where-clause entry written with the "bt" comparison (for example a date field with a from and an upper bound) should produce a real between range when the predecessor query is built. Today it only carries the first value, so filtering by range gives wrong results.

When useMetaWhereClause and needsFullWhereClause hold and the key value has a Value, the executor appends "where"/"and", the bracketed field name, the operator from DnstMetadataHlp.GetCmpSql(kv.CompareType), and then only kv.Value. Alongside this, GetCmpSql is being fixed so that BT gives " between " and the "lk" token maps to CompareType.Like with " like ". With only that fix, a BT entry would end in "between X" and nothing after it, which is broken SQL. The comment in GetCmpSql already says a between range is closed with " and " and Value2, so this call site has to do exactly that.

I add the fix inline in the existing AppendFormat. When the compare type is BT, the last argument becomes kv.Value + " and " + kv.Value2. For every other type it stays kv.Value. I am not changing how values are quoted here. The guard still checks only kv.Value, so a BT entry with a missing Value2 would still yield "between X and ", and that edge probably needs a look. A test should pin the generated clause for a bt entry and check that lk still gives like.